Several data shapes in the language tooling use member names that no longer say what they hold. Examples are a companion-script export's description and parameter list, and the parts of the cached native-component exports. The names should become accurate and consistent across the analyzer and completion code, so readers stop misreading them.

In the analyzer, a component's companion-script exports become function symbols. The code reads each export's Description as the symbol's documentation, falling back to "A function from this component's companion script.", and copies its Parameters. The export type's members are being renamed to Documentation and Params, so these two reads must follow. The NativeExports cache is a ConcurrentDictionary keyed by path. Its value tuple's elements are currently called Time and Constants. The first is really a fingerprint used to tell whether the file changed. The second holds every exported member, not only constants. So I'm renaming them to Fingerprint and Members. The behaviour stays the same: same fallback text, same ordinal comparer, same cache key.

Because tuple element names only matter at compile time, every place that deconstructs or reads NativeExports entries needs a look so the new names are used. The summary comment still says the cache is keyed by path and file time, which is probably worth checking against what the fingerprint actually holds. Related renames elsewhere, such as signature parameter Label, Alternatives, NewText and the SplitType tuple names, land alongside. A build is the main check. Existing tests that cover companion-function documentation and parameters, and native-export caching, should still pass without changes.